Multi-step inventory saves are not all-or-nothing. If a step fails partway, work already done stays saved. Examples are approving a transfer, recording an entry note with its lines, and cancelling an exit note that restores stock. Half-applied stock or orphan headers follow, and a retry can apply stock twice. Each operation should apply completely or not at all.

Today the Database class only offers per-item saves such as GuardarAsync-backed methods. Each save commits on its own. Callers like the entry-note save persist a header and then lines one by one, while the transfer approval loop saves its lines one by one before the header. The catch blocks only show an alert, so a failure after some lines leaves those lines and the header stored. Cancelling an exit note restores stock line by line before changing the status. A mid-way failure there means a retry restores stock again.

I want explicit begin, commit and rollback on the database wrapper. Callers that already have the right try/catch shape can bracket their steps with them. The async connection probably does not expose transactions directly, and the synchronous ones need the connection lock. So I take the underlying SQLiteConnection via GetConnection and run each call under Lock(), after making sure the connection is open. A RunInTransactionAsync-style callback would force restructuring the page code around awaits and UI alerts. Start/confirm/undo fits the existing try/catch better. The callers need rollback in catch and commit after the last save.

Edge case: rollback in a catch where begin itself threw, with no transaction open. That path still needs a look. Tests should check that a throw inside the detail loop leaves no header or lines saved, and leaves stock and status unchanged.